The installer's main model class has accumulated small redundancies that make it harder to read and draw analyzer warnings. Size calculations cast values that are already the right type, error messages are wrapped in string interpolation that interpolates nothing, the repair-mode check is spelled out again inside file initialization, and launching the installed application passes a single path through a path-combining call. I want these tidied up without changing behaviour: the same required size, the same messages, the same repair handling and the same executable launched.

In the required-size calculation, bitSizeFrameworkExpanded and bitSizeRedistributables are probably already long. Multiplying them by the int coefficient or by 3 stays long, so the (long) casts do nothing and I can drop them. The data term is different: bitSizeData * 4.5 is a double, so its cast must stay, or the assignment to RequiredSize would stop compiling or change type. Values that are already integers are not rounded, so the total should come out the same. A test could pin RequiredSize for known inputs, with and without the .NET Framework install, to guard this.

In the WebException handler, each branch of the ternary is a single Translate() call wrapped in "$"{...}"" with nothing else in it. Calling Translate() directly gives the same string. The translation keys stay exactly the same, so lookups are unaffected.

InitFile builds a local isRepair from ApplicationHelper.Startup.IsRepair or _installAction == InstallActionEnum.Repair. The class probably already exposes an IsRepair property. I still need to check that it computes exactly that expression before I pass it to ExternalFileInfo in place of the local. If it differs, for example by reading only one of the two sources, the swap would change repair behaviour. RunInstalledApplication calls Path.Combine with one argument, which just returns that argument. The only difference would be with a null path, where Path.Combine throws ArgumentNullException first, so I should look at what GetInstalledExePath can return. Nothing outside this class should need to change.